In the sync indicator's out-of-space check, the 10 MiB threshold sits in a local called `num`, which says nothing about its purpose. That makes the storage-free comparison harder to read and review. The local should have a meaningful name, and the behaviour should stay exactly as it is.

The indicator reads `Cloud.Storage.CurrentStorageFree` as a nullable long. It shows the localized "Indicator.Sync.OutOfSpace" text, colored with `ErrorColor`, only when a value is known and is below 10485760 bytes. Unknown storage falls through to the generic error. The threshold lives in a local named `num`. The comment above it explains the number, but the comparison on its own reads as an arbitrary figure. I am renaming it to `outOfSpaceThreshold` so the intent is clear where the comparison happens.

I am keeping it as a local rather than promoting it to a field or constant, and I am not reordering the `GetValueOrDefault() < … && HasValue` test. Either of those would widen the change past naming and risk changing semantics. The null edge case stays as it is: a null free amount makes `GetValueOrDefault()` return 0, and the `HasValue` guard keeps that 0 from counting as low. This belongs with the same renaming of vague nullable locals elsewhere, such as `nullable` becoming `inputValue`. A test should confirm that null, exactly 10 MiB, and just under 10 MiB still produce the same messages.